When a text sprite's text or font changes after its alignment has been set, the text is drawn in the wrong place. It stays anchored as if it still had its old size. Right-, centre- and bottom-aligned labels should stay correctly aligned when their content or font changes.

The Text and Font setters store the new value and, when both a font and text are present, remeasure m_Size with MeasureString. They do nothing else. The alignment setters probably compute the origin from m_Size at the moment they are assigned, so I should confirm that in the Horizontal and Vertical setters. If they do, a label whose alignment is set before its text changes, such as one set to Bottom, keeps an origin based on the old measurement. Longer or shorter text then drifts off its anchor.

The smallest fix is for both setters to read the current Horizontal and Vertical values first and assign them back after remeasuring. That way the existing alignment logic recomputes the origin against the new size. I prefer this to copying the origin arithmetic into each setter, because it keeps a single place that maps alignment to origin. When the font or text is null, the size is not remeasured, and reassigning the same alignment should leave the origin as it was, which I should check. A test should set Right/Bottom alignment, change the text to a longer string, and check that the origin matches the new size. It should do the same for a font swap.